The duplicate-finder code that analyses MFT nodes is hard to read because its locals have meaningless or misleading names. There is a table called "dataTable1", a dictionary called "dictionary1", and a column object called "dataColumn2". The same name "wd" is used both for single nodes and for a list of same-size nodes. The item-count limit read from the text box is called "interval1", and loop variables over files are called "node_folder". I want both analysis methods to use names that say what each value holds, with no change at all in what they do.

Both analysis methods do much the same work. AnalyzeSimilarity_def groups nodes by size through Algorithms.AggregateBySize, and the second method builds its own path-to-size map. Each first counts every non-directory node in `nodes`, then collects path, hash, date and size into a working DataTable. It then queries that table by hash with LINQ, sorting by date in ascending or descending order depending on radioButton12 or radioButton11. The logic is fine, but the names work against the reader. `dataTable1` is the main store that every later query reads from. `dictionary1` maps path to size and sits beside `dictionary_date`, which already follows a better pattern. `dataColumn2` is the unique "path" column of `dt`.

The worst case is `wd`. In AnalyzeSimilarity_def it is first the loop variable over `nodes`, then later the `List<INode>` taken from `lookup[key]`. The inner loop variable over that list is `node_folder`, even though the directory-attribute check right after it shows the code only processes files. `interval1` and `interval1_text` hold the value parsed from textBox1 when checkBox1 is checked. The Japanese error message calls it the fetch limit count, and the loop breaks once `cnt1` or `cnt2` exceeds it. It is a cap, not an interval.

I am doing a pure rename and not extracting helpers, even though the duplicated column setup and the repeated limit parsing invite that. Merging the two methods, or moving the textBox1 parse out of the loop, would change when errors are reported and how often the messages are sent through `_Form1.Invoke`. That is a behavioural question for another time. The new names are: `mainDataTable` for the working table, `dictionary_size` to match `dictionary_date`, `path_column` for the unique column, and `limit` and `limit_text` for the cap. Loop variables over single nodes become `node`, and the list of same-size nodes becomes `size_nodes`. The string names "table1" and "table2" passed to the DataTable constructors stay as they are, because they are runtime values rather than identifiers.

The main risk is C#'s rule against declaring a local whose name clashes with one in an enclosing scope. The first `foreach (INode node in nodes)` in each method is a sibling block that ends before the later loops, so reusing `node` inside the `size_nodes` loop should compile. I still need to check that nothing else in the enclosing scope of those later loops is already called `node`, `size_nodes`, `limit`, `limit_text` or `path_column`. I also need to check that no lambda or query range variable captures one of them. The LINQ range variable `x` and the lambda parameter in `dictionary_size.Where` are untouched.

Every use must move together. That covers the column adds, the `NewRow` and `Rows.Add` calls, all three hash queries in each method, the date-source branches that read LastAccessTime, LastChangeTime or CreationTime, the size casts, and `dictionary_size.Add` along with both `Where` calls. A single missed reference fails the build rather than failing silently, so the compiler is a good backstop. I should still search each method for the old names afterwards, including in comments.

No new test is really needed, because behaviour must not change. The checks that matter are that the project builds cleanly and that a run on the same drive with the same checkbox and radio settings produces the same rows in `dt`. Those rows should appear in the same date order, and the run should stop at the same item limit when checkBox1 is on. If there are existing tests around either method, they should pass unchanged.